The test suite for the Build N Bump game has no coverage of the pause menu, of what happens when a round is won, or of the background music. Regressions in these flows would go unnoticed. The suite should check that pausing and resuming work, including the automatic pause when a controller is unplugged, and that Restart Level and Quit to Main Menu behave correctly. It should check that a win hands control to the right next builder under each build-turn setting, and that the builder can choose a new level or a replay. It should also check that songs alternate and that music stops when sounds are set to None.

The existing tests drive the game through a harness passed into Play. It can tap, press and release buttons per player, step frames, wait with Until, unplug and replug controllers, and read or set private fields by name through Get and Set. The state these new flows depend on already lives in fields such as playerPaused, phase, screen, teamScores, turnToBuild, winningTeam, nextBuilder, blocks, currentSong and playSounds. So I can add behavioural tests without touching game code. Because these are name-based lookups, I still need to confirm each field name and type against the game class before relying on them.

For pausing, I start a two-player match and tap Start on player 1. playerPaused should become 1, and another Start should set it back to -1. Unplugging player 1 and running two frames should pause for that player. After replugging, Start resumes. I want to check the menu actions through their effects rather than through UI state. For Restart Level, I set a team score to 3 first. Selecting Down then A should bring phase back to 2 and zero every score. After releasing A, play should reach phase 3. For Quit to Main Menu, the selection is Up then A. That should set screen to 1 and clear every player's Ready flag. Re-readying both players and pressing Start should open a fresh match on screen 2 with an empty blocks list, which proves stale level data is not carried over.

The win flow depends on the nextBuilder setting, so a Theory with three rows fits better than three copies of one test. The turn starts at player 0, and team 2 reaches pointsToWin. With "In Order" the panel goes to player 1. With "Winner" it goes to player 2. With "Loser" it goes to player 1, the lowest other team, because I give team 0 a score of 2. In every case I assert that winningTeam matches player 2's color and that turnToBuild and playerPaused both point at the next builder. That builder either confirms with A to build a new level, giving phase 1 and no blocks, or moves Down first to replay, giving phase 2 with the current level's 29 blocks. Afterwards the scores must be reset and winningTeam must go back to Black. The block count depends on the level the harness loads, so I should confirm the harness setup actually gives 29.

For music, I record the current song and wait for a different one to be playing, which shows the song-ended handler switches tracks. Then I set playSounds to "None" and wait for MediaPlayer to report Stopped. After that I keep waiting about 1.5 more seconds, using an Until that never succeeds, and assert it is still Stopped. This catches a handler that restarts a song even though sounds are off.

One edge case is timing. Until returns false on timeout, so I wrap each wait that should succeed in Assert.True to give a clear failure instead of a later confusing assertion. The scores list is changed by reference through Get, so the game has to read that same list. Pressing A without releasing it across the phase change is deliberate, so the held button doesn't fire again in the next phase.